Several setting-control files in the ESign configurator carry using directives that are not needed. Some of them pull in namespaces that may no longer exist, or that bring in clashing names such as Base and LightEffectEnum. The build should compile cleanly, and each type reference should resolve without ambiguity.

This file imports IxviDor.Main.ViewModels.Sounds, IxviDor.Products.ESign.Models.Sounds, IxviDor.Main.Helpers and IxviDor.Main.Models.Color. The remaining imports and aliases, including Color, Point, Image, NAudio.Wave and the LightEffect alias, appear to cover what the file uses. Neighbouring setting controls have the same stale sound, helper and state imports. The likely cause is that those namespaces were moved or dropped, or that they now add type names that clash. Where a clash matters, for Base and LightEffectEnum, the other controls solve it with an explicit alias rather than a full namespace import. The brightness control also now tests against LightEffectEnum.OFF instead of NONE.

For this file I only drop the four imports and keep the existing aliases. I still need to check that nothing here uses a type from those namespaces, such as a color helper or a sound model. If something does, I will alias that one type. The test is simply that the project compiles with no ambiguous-reference or missing-namespace errors.